Admin commands and moderation actions should only work when the signed-in user is actually allowed to open the admin dashboard. The gate they use today does not clearly follow that per-user permission. Both should follow it, so non-admins cannot issue them.

Both `AdminCommandService` and `AdminModerationCoordinator` take a predicate at construction and call it to decide whether admin operations may run. Today that predicate is `IsAdminDashboardAllowed`. My reading is that this answers a broader question, such as whether the dashboard is available at all. It probably does not answer whether the current user may open it, so a non-admin could pass the gate. Both services are gated by the same check, so the fix belongs at both construction sites.

I don't want to change `IsAdminDashboardAllowed` in place. Other callers may rely on what it means now, and I still need to look at those. Instead I'll add `CanCurrentUserOpenAdminDashboard`, which ties the decision to the current user, and pass it to both services. Because a delegate is passed rather than a captured value, the check runs again on every call. That should follow sign-in changes, reconnects or revoked rights during a session, as long as the new method reads live state.

Tests should cover three cases. A non-admin is refused for both commands and moderation even when the dashboard is generally available. An admin still succeeds. Losing rights mid-session blocks the next call.